Every data contract's CreateFromJson repeats an explicit cast of JsonParser.ParseObject's result to IDictionary<string, object> before calling ConvertFromJson. This duplicated cast is noisy across many files. The factories should pass the parser's result straight through, consistently in every contract.

Today CreateFromJson in WorkgroupMailboxPropertiesDataContract parses the text with JsonParser.ParseObject and casts the result to IDictionary<string, object>. If the root is not an object, that cast throws. The same pattern appears in many sibling contracts, some with fully qualified global:: names and some with a bare IDictionary. The need is probably that ParseObject now returns, or is about to return, a dictionary-typed value. That makes the cast redundant, and the compiler should accept the direct argument to ConvertFromJson. I still need to confirm ParseObject's signature and which ConvertFromJson overload gets chosen. If ParseObject still returns object, dropping the cast would not compile, or it would bind to a different overload.

I prefer removing the cast at every call site over keeping it "just in case". A leftover cast would hide the parser's contract and make the many files drift apart. The explanatory comments about the cast throwing also need a look, because after this the failure for a non-object root is up to ParseObject. A test should parse a valid object root and get a populated instance back. It should also pin down what happens for an array or scalar root.